Parameterizable-interface imports set their treatment type on report entries through several different `EnumTreatmentType` members, and dossier harmonisation uses its own name as well. Reports from the same kind of processing should carry one consistent treatment type, so they can be grouped and filtered reliably.

When it builds the treatment report for a dossier import, the present code sets TreatmentType to a new TreatmentType whose Id is the short numeric value of EnumTreatmentType.IMPORTDOSSIERPARAMETRABLE. The exchange definitions for importing and exporting parameterizable interfaces use ImportInterfaceIpaParametrable instead. The harmonisation report uses HarmoAGC. Because the same processing is tagged with different values, reports that belong together probably end up apart. The enum is being consolidated so that these flows use ImportParametrable and harmonisation uses HarmonisationDossier. This site has to switch to ImportParametrable in the same step, or it stops compiling once the old member goes away.

I am keeping the existing pattern of casting EnumHelper.GetNumericValue to short, and I am only changing the enum member it reads. The stored Id will now be whatever numeric value ImportParametrable has. I still need to check that this value exists among the TreatmentType rows and that it fits in a short. Existing reports stored under the old value may need a migration, or they may be left as they are. A test should assert that the created report's TreatmentType Id equals the numeric value of ImportParametrable.